When a game is unlocked by watching a video from the dress-up end screen or the photo panel, the play-again button stays locked. Pressing it again brings the same "unlock the Mall" popup back instead of going to game selection. The photo panel also never shows its lock icon, even while a game is still locked. The lock state on both screens should always match the games that are actually locked. Once the last locked game is unlocked, play again should lead to game selection.

In `DressUp.UpdateUIChanges`, the loop over `gamesDictionary` only ever turns `gameLock` on and sets `gamelocked` to true. Nothing clears them, so a later call made after an unlock cannot undo a lock set earlier. `PhotoPanelScript.UpdateUIChanges` has the same one-way problem with `isLocked`. It also unconditionally turns `selectionLock` off after the loop, so the icon is hidden even when a game is still locked. `NextToPlayAgain` and `onPlayAgain` read these stale flags and keep opening the `WatchVideoPopup`.

I will clear the lock object and the flag at the start of each `UpdateUIChanges` and let the loop set them again. `SnackMaking` gets the same treatment. I could instead clear the flags in whatever path runs after the video reward. But that would duplicate the lock logic, and it would be wrong when more than one game is locked. Recomputing from the dictionary handles both cases. With the Mall unlocked and the Salon still locked, the lock stays on and the next locked game is offered; the snack test exercises exactly that. This relies on `UpdateUIChanges` being called again after the video unlock, presumably through the broadcast, and I should confirm that. The index-ordering assumption between `games`/`gamesInGridIcons` and the dictionary keys is unchanged.

The dress-up test should watch the video, then assert that `gameLock` is off and that `onPlayAgain` reaches `GameSelection`. Because that leaves the panel, the test then pushes `DressUp` again before checking the home button. The photo test should assert that `selectionLock` is active before the unlock and inactive after it, and that `NextToPlayAgain` then reaches `GameSelection`.